The transport objects for Extern API v1 transactions do not match what the API returns. Documents, docflows, news items and transactions carry ids in the older URN-style form. Signatures are modelled as links rather than inline content. Deserialization therefore mismatches, and callers cannot get at signature bytes directly. The objects should mirror the v1 shapes.

Right now ExternDocument holds its Id as an ExternUrn and its signatures as a list of ExternDocumentSignature. Its summary says the content comes "by link". The same ExternUrn type is used for transaction, docflow and news ids, and also for references to other objects such as Docflow, Abonent, User and Organization. The v1 API gives identifiers as plain UUIDs and gives signature data inline, so the model needs to change. I am introducing ExternUuid, which wraps a Guid and whose ToString yields the Guid. I am also introducing a subclass, ExternUuidInAttribute, for references to other objects. Keeping the two distinct probably matters for how they are serialized. Signatures become ExternSignature, with an Id, a SignerType and a Data byte array.

Every ExternUrn Id across these classes has to switch over together. Whether any callers still parse URN strings needs a look, and so does whether ExternDocumentSignature is still used anywhere. The serializer probably needs converters for the new id types. A test should deserialize a sample v1 transaction and check three things: document and signature Guids, the signature Data bytes, and the reference fields.